The e-İrsaliye (DespatchAdvice) document needs serializable UBL-TR types and a karekod, the same way invoices and credit notes already have them. Each document class today carries its own copy of the shared UBL-TR header: extensions, version, customization, profile, ID, copy indicator, UUID, issue date and time. Adding a third document that way means a third copy. These header elements should be defined once so every document emits them identically and in schema order.

Right now CreditNoteType in the XSD_CreditNote namespace declares UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ID, CopyIndicator, UUID, IssueDate and IssueTime itself, and InvoiceType repeats the same members. I am about to add DespatchAdviceType for the irsaliye, and the karekod builder for it reads ProfileID, IssueDate, ID and UUID just as the invoice one does. So I am pulling those opening members into a common base, UblBelgeType, in GibUblInvoice, and deriving InvoiceType, CreditNoteType and DespatchAdviceType from it. A base class is better than an interface or a copy because XmlSerializer writes base-class members before derived ones. The header therefore still comes out first and in the same order, and CreditNoteTypeCode, Note and the rest follow it as before.

The credit note file has to resolve the base type and the Ubl constants from GibUblInvoice, and the usings still need a look. The XmlRoot with the CreditNote-2 namespace stays on the derived class. A test should serialize an invoice and a credit note and confirm the element order and namespaces are unchanged. It should also check that a despatch advice emits the shared header ahead of DespatchAdviceTypeCode.